In the chest room module, the private field that holds the chest being opened is called `actualChest`. That name reads like a mistranslation of "current" and makes the code confusing to read. Rename it to something clear, without changing how chests are opened or how their content is shown.

The class keeps a private `Chest` field that is set when a key is used on a chest while `canUse` is true. After that, `Play()` calls `OpenChest()` on it. Later, `ShowContent` is called on it with the pack's image and color. The amount passed is -1 when the pack holds several contents, and otherwise the first received content's amount. The field is named `actualChest`, which probably comes from "actual" meaning "current" in other languages. In English it suggests a contrast with some fake chest, and there isn't one. The field simply means the chest currently being used.

I'm choosing `currentChest` because it describes the role directly. This is a pure rename and no behavior changes. The field is private, so only this class touches it, and every assignment and call site here has to be updated together: the assignment in the key-use handler, the `OpenChest()` call in `Play()`, and both `ShowContent` calls. No serialization concerns arise because the field isn't public. There is no logic to test, and the project compiling is the check that nothing was missed.